When SETAUDIOLAYERSOURCE gets an audio source it does not recognise, it still sends a replace command to the auxiliary screen preset. That command carries an empty source value. Unknown sources should instead raise a visible warning and send nothing to the device, so bad mappings are noticed and the device state is not disturbed.

SETAUDIOLAYERSOURCE fills FORCEDATA from the incoming source, probably through the branches just before this point. It then builds the TOSEND JSON, a "replace" op on DeviceObject/$auxiliaryScreen/@items/AUXNAME/$preset/@items/POSITION/audio/control/@props/source, with FORCEDATA as the value. When nothing matched, FORCEDATA stays empty. Today the code still sends the op with value "", and nothing tells the user the mapping failed.

I want a guard right after the mapping and before TOSEND is built. If Functions.Length(FORCEDATA) is zero, the routine calls WARN with "Unhandled audio source." and returns early. I check emptiness instead of listing the valid sources a second time, so the guard stays correct as sources are added or removed. The early return means TOSEND is never updated and nothing after it runs. A test should check two things: an unknown source produces the warning and no outgoing message, and a known source still produces the same replace JSON as before.